The metric thread table reader in ThreadService uses misleading local names, which makes the code hard to follow and review. The variable that holds the thread standards library list is called `coarseRaw`, although it has nothing to do with coarse threads. The table name is called `tall`, and the result of selecting diameters is called `rusData`. A reader has to work out what each one really holds. Please rename these locals so their names match their contents, across the reading, pitch-lookup and table-lookup loops. Behaviour, COM release handling and table order must not change.

Today `MetricThreadTables.Read` takes `app.SystemSettings`. It stores `StandardsThreadsListSettings` in `coarseRaw` so the finally block can release it, casts that to `ILibArraySettings`, and walks the libraries. Each library name comes back into `tall`. If the name starts with "cil0_" or "cil1_" (case-insensitive), the code fetches its `IThreadPattern` and adds the name and pattern to `_tables`. It then calls `SelectDiameters`, keeping the result in `rusData` before checking whether it is a `System.Array`. Later, two `foreach` loops over `_tables` deconstruct each tuple as `(tall, pattern)`. One picks a pitch, filtering with `IsCoarse` when any coarse table exists. The other returns the first table name for which `SelectParameters` gives a non-blank string.

Nothing here is functionally wrong. The trouble is that the names mislead. `coarseRaw` sounds as if it holds coarse-thread data, but it is the whole standards list, and the coarse-thread logic that follows (`onlyCoarse`, `IsCoarse`) makes the confusion worse. What `tall` and `rusData` mean is unclear, and neither says what the value holds. So I'll rename them to `librariesRaw`, `tableName` and `selected`. Each name then says what the value is: the raw COM object behind `libraries`, the table's name (which matches `t.Name` in the tuple), and the raw result of the selection call.

I'm keeping this to a rename and nothing more. It would be tempting to tidy the COM lifetime handling or the filter on the prefix at the same time, but that would mix behaviour changes into a readability change and make review harder. The `patternRaw = null` handoff and the finally release must stay exactly as they are, because double-release and leak bugs hide there. The only place where the rename touches lifetime logic is the finally block. It now has to release `librariesRaw`, and that is the same object that `coarseRaw` held before.

Because the deconstructed name appears inside each loop body, I have to rename it in both places: in the `IsCoarse(tableName)` check and in the `return tableName`. I also need to make sure no outer scope already declares `tableName` or `selected`, since C# would reject the shadowing. Locals are not visible outside their method, so no other file needs changes. Comments that mention these variables probably need a quick look, but the ones nearby talk about `_tables` and the finally block rather than the old names.

No new test is strictly needed. Existing tests should still pass, and they should confirm three things. Only tables whose names start with cil0_ or cil1_ are loaded. The coarse-only preference in pitch selection still holds. The table lookup still returns the first matching table name in the order the tables were read. A test with a fake `ILibArraySettings` that checks the settings object is released exactly once would also guard the renamed finally block.